When BSP paths are rewritten against a common framework root, a value that is exactly the root directory itself is rejected with a "does not start with" exception. Only paths strictly beneath the root get through. A value equal to the root should be accepted and rewritten the same way.

Each value has $$SYS:BSP_ROOT$$ expanded to _Root. The slashes are turned into backslashes for comparison only, and the result must start with commonRoot + "\\", ignoring case. Because of the trailing separator, a value that names the root folder exactly fails that test and throws. Such a value is legitimate, for example an include directory pointing at the framework folder. I want to keep the separator check, because dropping it would let a sibling like C:\BSP\fw2 pass as being under C:\BSP\fw. So I'm adding a second accepted case: a case-insensitive equality with commonRoot, on the same slash-normalized string.

The rewrite that follows probably takes a substring past the root's length. For an exact match that yields an empty remainder, which should give plain $$SYS:FRAMEWORK_ROOT$$. That code still needs a look to confirm it doesn't assume a following backslash. A trailing-slash form like "C:/BSP/fw/" already passes the prefix test. Tests should cover an exact match, a differing-case match, a forward-slash exact match, and the sibling-prefix case still throwing.